When the decode-window settings are refreshed from the device and any read fails, the window controls stop responding to user edits. The mode switch and the top, bottom, left and right values no longer react until a later refresh succeeds. A reply the device answers but refuses is also treated as valid data and written into the controls. A failed or refused read should show the usual warning, leave the controls as they were, and keep them fully working. Otherwise the user is left with a panel that silently ignores changes.

The refresh first runs a loop over UpdateTags that fills the TBoxBtn controls in panel_ImageWnd_DecodeSet. It accepts any answer that InfoAnsSplit can split, and it ignores the bSuccessful flag that says whether the device accepted the request. Next it detaches sw_ImageWnd_DECMOD_ValueChanged from the mode switch and from the Int_Image_DECWD* controls, then reads five values into valuelist. If SendnReceive fails it shows the warning and returns, with the handlers still detached, and the existing comment admits this. If the send works but the split fails or the device refuses, the code carries on with whatever landed in valuelist.

The root problem is ordering: the handlers are detached before we know the data is usable. I could reattach them in the failure branch, or wrap the section in try/finally. Both leave the detach sitting in front of work that does not need it. The detach only exists to stop the handler firing while we assign values to controls. So the cleaner fix is to do all five reads first. Any failure in SendnReceive, InfoAnsSplit or bSuccessful shows the same warning and returns before anything is detached. Only then do I detach, assign and reattach. The early return then needs no cleanup.

For the first loop, a refused reply should also count as no data. I'll add bSuccessful to its condition so the control keeps its current value. Edge cases: a split that succeeds but is refused now stops the refresh where it used to write junk. Only the exact string "1" in valuelist[4] turns the mode switch on. The other four values are probably parsed as integers further down. Requiring a successful, accepted reply removes the obvious null and refusal inputs to that parse, though a malformed numeric string could still throw and is worth a look. The comment above valuelist needs to match the new behaviour.

The same detach-then-read pattern probably exists in other refresh routines: output conditions, the DUI switches and the interface settings. Those should get the same treatment so no panel is left without handlers after a failed read. A test should simulate a failed send, a reply that fails to split, and a refused reply for each of the five reads. In each case it should check that the warning appears, the control values are unchanged, and editing the mode switch or a window value still fires sw_ImageWnd_DECMOD_ValueChanged.